Under pt-BR, the thermal slip of an offline NFC-e prints the item's unit price and item total wrong. This affects the Bematech MP-4200, the MP-4000 and the Epson/ESC-POS output. The XML stores these amounts with a dot as the decimal separator. When the slip reads the note back from its file, the values come out misread instead of matching the note.

The slip should show the XML's amounts. For example, 20 units at 5.79 should print as "5,790" and "115,80". This must hold on any printer model, whatever culture the program runs under. A test should lock this in.

The TNFe constructor sets the thread's culture to Util.GetRegionalizacao and leaves it that way after it returns. That is a side effect on every caller. I am going to restore the caller's culture in a Finally block. But part of the code has probably been working only because of that leftover culture.

DANFENFCe builds the item line by calling FormatNumber directly on prod.vUnCom and prod.vProd. Those are the XML's text values, with a dot as the decimal separator. Once the thread is back on pt-BR, FormatNumber parses that text with pt-BR rules, and the dot no longer means a decimal point. The unit price and total would come out wrong. This shows up even more when the slip is printed for a note loaded from its file, with no TNFe built earlier in the same thread.

I could set the culture again around the printing, but that repeats the same hidden dependency. Instead, I will convert each string with Conversor.ConverterStringParaDecimal.Converter before formatting. I expect it to read the XML's format regardless of culture; I still need to confirm that. The output is then formatted in the current culture, which gives "5,790" and "115,80" under pt-BR.

Both print paths need the conversion: the 63-column layout, and the other layout with its 7- and 8-character padding. The truncation to six and nine characters still applies to the formatted text.

The test switches to pt-BR and restores the original culture afterwards. It builds an NFC-e with qCom 20, vUnCom 5.79 and vProd 115.8, and saves it under XmlOffLine. It then prints with type 103, which reads the file and uses no database. It prints once each for Bematech, BematechFiscalModificado and Epson, writing to a temp file. In the output it finds the line containing " 20,000 " and checks that " 5,790 " is followed by "115,80". Because it builds a TNFe first, the test also covers the culture-restore change in the constructor.